Link files and the ini file are read by stripping or splitting on a hard-coded CR+LF, while the program writes them with the system line break. Reading should use the same line break that writing uses. That keeps link detection and ini parsing consistent with how the files are produced.

In this module a link file's text is read as UTF-8, and every vbCrLf is removed from it. If the result names an existing file, it becomes a "Verknüpfung" anchor. Otherwise the text, with its vbCrLf not removed, is kept only if it names an existing directory. The second branch strips vbCrLf in the same way before checking File.Exists and Directory.Exists. Elsewhere, the ini reader splits on vbCrLf, the mp3 link handler strips vbNewLine, and SetValue writes with Environment.NewLine. So the break written and the break read are spelled differently. They match on Windows only by coincidence.

I replace vbCrLf with Environment.NewLine in both places here, and I make the same change in the ini split and the mp3 handler. I keep the plain Replace and do not normalise to bare LF. That way the behaviour is unchanged on Windows. The edge case is still there: a file with only bare LF breaks keeps them, and the existence checks fail for it. A test should cover a path followed by a trailing newline resolving to a file and to a directory, in both branches.